In UserWrapper, two methods keep the shared connection in a local variable named `conrefId`. The name suggests a reference ID, but the variable holds the ConnectionWrapper instance. That misleads anyone reading the login and sync-ID update paths. The variable should have a name that says what it holds, with no change in behaviour.

Both the sync-ID update method and the sync-to-server login method read ConnectionWrapper.Conn into a local called `conrefId`. Each then calls SendRequest on it: one with PSConstants.LOGIN_SERVER_LOGIN, "updateSyncId", "user" and the user object, the other with PSConstants.LOGIN_SERVER_LOGIN and jObj. The name reads like an identifier value rather than a connection, and it sits next to real IDs such as oldSyncId, newSyncId and _reqId, which makes the code easy to misread. I'm renaming it to `conn`, which matches the property it comes from.

I could inline ConnectionWrapper.Conn and drop the local entirely. Keeping the local and only renaming it keeps the edit minimal and leaves each call's shape unchanged. The variable is local to each method, so nothing outside needs updating, though other methods in the file probably use the same pattern and are worth a quick check. This is a pure rename, so no test should change. The existing login and sync-ID flows should still send the same requests.